The colleague form looks up the selected colleague and the patient's treating-practitioner link (medtraitant) by splicing numeric ids into the SQL text. Other forms in the project now pass such values to DAO as typed query parameters. This one should do the same, so that ids reach Access as Long values and are not turned into text first. Behaviour must stay as it is: editing an existing colleague, saving the note and agreement on the patient's link, and creating that link when it is missing. It also matters that the two places reading the link use the same lookup.

In Formconf the save path has two branches. For a new colleague it calls AddNew. For an existing one it reads l_ident from the sixth subitem of the selected ListView row and opens a dynaset with "select * from " & l_table & " where identconfrere = " & l_ident, leaving if nothing comes back. When Me.Tag is "traitant" and a patient is loaded, it then opens medtraitant filtered on identconfrere and identgene, both concatenated. A second handler builds that same medtraitant query character for character, and calls AddNew when the link does not exist yet. So the same lookup lives in two copies, and numbers go into the SQL as text.

I'll follow the pattern FormLiens and formparamCompta now use. That means a temporary QueryDef built with CreateQueryDef("", ...), a PARAMETERS clause declaring Long parameters, values set through qd.Parameters, and OpenRecordset called on the QueryDef with the same dynaset type and dbOptions. The table name in l_table cannot be a parameter, so it stays concatenated. Only the identconfrere value moves to pId. The duplicated medtraitant lookup becomes one private function, medtraitantDe, which takes the colleague id and reads identgene itself. Then the save path and the link handler cannot drift apart. I considered keeping two inline QueryDefs, but that keeps the duplication this work is meant to remove.

Conversions need care. l_ident is an Integer taken from Val of the subitem text, and identgene goes through Val, which returns a Double. Both are passed through CLng so the values match the declared Long type. The callers already guard the patient id: one runs only when Val(identgene) > 0, the other exits when it is 0. So the function never has to deal with a missing patient. If the subitem text is empty, Val gives 0, the query finds no row, and the existing EOF check leaves the sub as before. The recordsets are still updatable dynasets, so the later Edit, AddNew and field writes still work.

A test should cover three cases. Editing an existing colleague must load and update the right confrere row. In "traitant" mode, saving the note must write Texte on the medtraitant row for that colleague and the current patient. The link handler must insert a new medtraitant row when none exists and edit the existing one otherwise.